When Facebook sign-in fails after the auth page returns, for example because the token is rejected, the "Failed to Log In" alert should still appear with the reason. It should appear reliably on the login screen so the user knows the sign-in did not work and can try again.

After the auth activity returns OK, the code builds a FacebookClient and calls GetTaskAsync("me").ContinueWith(...). The existing comment notes that ContinueWith runs without a UI scheduler, on purpose, so the profile read and picture stream stay off the UI thread. The faulted branch then calls this.Alert directly from that background thread. Showing a dialog off the UI thread probably fails or throws, so a rejected token gives no visible failure.

I'm wrapping only the Alert call in RunOnUiThread. Passing TaskScheduler.FromCurrentSynchronizationContext to ContinueWith would fix the alert but would move the network and stream work back onto the UI thread. The success path calls StartNextActivity, which may need a look too. I'm leaving it alone here. A test should pin that a forged token leaves the user on LoginActivity with "Failed to Log In" and the reason text, and that no user-details request goes out.